The ETABS importer hard-codes the feet-per-metre factor 3.280839895013123 as a bare literal in many places: point building, feet-to-metre parameter reads, center matching, wall and floor thicknesses, and column and beam placement. These scattered magic numbers are hard to read, easy to mistype, and risky to keep consistent. The factor should be defined once and used everywhere. Imported geometry and values must come out exactly as they do today.

The importer scales metres to Revit's internal feet by multiplying by the literal 3.280839895013123. It also divides by the same literal to go back to metres, for example in the parameter-to-metres helper and in IsCenterMatch, which compares bounding-box centers to CenterX and CenterY within 0.05. The literal is repeated across ToXyz, Plan, the solid-union contour code, column, beam and wall placement, compound-structure thickness, and dimension matching. The cause is that no shared name exists for the factor. That is why one comment calls it "the same 3.2808… factor". I will add a single FeetPerMeter constant that ImportadorEtabs and its nested types can reach, with exactly the same value, and replace each occurrence. I am not switching to Revit's UnitUtils conversions, because those could differ in the last bits and change tolerance comparisons.

The value must stay bit-identical so that the 0.05 tolerances and the 0.16404199475065617 beam-length cutoff behave as before. That cutoff is 0.05 m already in feet. I leave it as a separate literal for now, though it could probably be expressed as 0.05 times FeetPerMeter later. A test should check that a metre-to-feet round trip is unchanged and that beam-skip and center-match results stay the same on sample inputs.